When the workspace data model gathers the OpenBus pin groups of a schematic component, any pin group nested deeper than grandchild level is missed. Every pin group under the component should be found, whatever its depth, so the component's data is complete.

Right now the search for pin groups under a component calls EDP.RtSchUtils.FindAllObjectsByIDAndDepth with Rt_Schematic.TObjectId.eOpenBusPinGroup and TIterationDepth.eIterationDepth_GrandChildren. That limits the search to a fixed depth. Any pin group that sits further down is left out of the children list, and the loop over children.Get(j) as IOpenBus_PinGroup never sees it. I'll switch the depth to eIterateAllLevels. That matches the other OpenBus pin searches in this data model, which I'm also moving off fixed-depth values such as TwoLayersDeep. I'd rather search every level than pick a deeper fixed depth, because the real nesting isn't something I want to guess at.

The filter by object id still keeps only pin groups, and the existing cast to IOpenBus_PinGroup guards each item. The code after the search probably needs a look to make sure it handles a possibly longer list. A test should build an OpenBus component whose pin group sits below grandchild depth and check that it gets collected. It should also check that a shallow pin group is still found exactly once.